The control window has no live view of what the replicator is doing, and it does not keep up with the add-on's state. When the contract cap trips, globally or for particular accounts, nothing in the window says so or says why. Pausing one bot means editing the config by hand. I want a rolling log panel that shows both window and add-on messages. I want a visible banner while anything is blocked by the cap, with the reason. I want a one-click on/off per bot that is saved and logged. I also want a legend dialog, and collapsible sections that can use tighter padding.

Right now the window builds its collapsible sections through `Seccion`, which always takes an explicit `abierta` flag and always pads the content with 4, 0, 4, 8. The add-on already raises `OnLogLine` and `OnStateChanged`. It also exposes `TopeContratosAlcanzado`, `CuentasEnTope`, `TopeContratosMotivo` and `GetEstrategias()`. The window does not use any of these for a log, a cap banner or per-bot switches, so the information exists but the user never sees it.

For the log I keep a bounded queue, `logLines`, trimmed to `LogMaxLines`, and rewrite `logBox` from it each time a line comes in. I add a small `LogLocal` helper so the window's own actions get the same timestamp format. Add-on events can fire from order or account threads, so the append routine checks `Dispatcher.CheckAccess()` and re-posts itself with `BeginInvoke` when it is called off the UI thread. I use `BeginInvoke` rather than `Invoke` so a busy UI never stalls the add-on's thread. `logBox` may still be null if a line arrives before the controls are built. In that case the line still goes into the queue and is shown once the box exists.

The state handler refreshes the panic button, the cap banner, the strategy pills and the settings summary when that delegate is set. It runs inside a try/catch, because one failing refresh must not break event delivery for the add-on. I keep both delegates in fields so that `UnbindLog` can detach exactly what `BindLog` attached. Otherwise a closed window stays referenced by a long-lived add-on and keeps getting callbacks. Whoever opens and closes the window still has to call these two methods.

The banner shows only while something is blocked. There is a global message when the cap is reached for everything, and otherwise a list of the accounts that are out of quota today. I append `TopeContratosMotivo` when it is not empty. The add-on side is starting to fill in that reason when an account hits its limit. When neither condition holds the banner collapses, so normal operation stays uncluttered.

Each strategy pill reads from `GetEstrategias()`, and clicking one flips the flag in `cfg.Estrategias`. I do the read-flip-write under a lock on that dictionary. The replication side probably reads it concurrently, and a check followed by a separate write would race. I guard against a null config or a null dictionary. For a name that is missing, `TryGetValue` leaves the value false, so the first click turns the bot on. After the flip I save the config, log the change, rebuild the pills and call `ActualizarPill()` so the main status pill matches. I give `Seccion` a default `abierta = true` and an optional `padReducido` for compact sections. Existing callers that pass `abierta` explicitly keep their current padding. I also drop the `NinjaTrader.Gui.Tools` using, which this file probably no longer needs. That still needs a compile to confirm.

Tests should pin down several things. The log never holds more than `LogMaxLines` lines, and it drops the oldest first. Lines posted from a background thread end up in `logBox` without a cross-thread exception. After `UnbindLog`, add-on events no longer touch the window. The banner is collapsed when neither the global cap nor any account cap applies, shows the right text in each case, and includes the reason when there is one. Toggling a pill flips the stored flag, persists it through `SaveConfig`, and writes the ON or OFF log line.